In the EnemyE15 enemy script, two private boolean fields have names that say nothing about their purpose. One is `co`, which gates the dig-up so only one climb-and-throw cycle runs at a time. The other is `checkaddtest`, which keeps a horizontal throw force applied every frame while a thrown enemy is airborne. Anyone reading or changing the dig-up or throw logic has to trace each use to work out what these flags mean. Please give both fields descriptive names and update the comments that refer to them. Gameplay behaviour must not change.

Right now `co` is set to true in Update when the player is in range and on either side and the enemy moves from Walk or Idle into DigUp. It is cleared further down, when the stompable has not been hit, just before the WaitForDigDown coroutine starts. So it marks that one dig cycle is in progress. `checkaddtest` is set to true in the throw path, next to the Rigidbody2D force and the vertical ThrowForce.y. While it is true and the controller is not grounded, Update adds ThrowForceX on every frame. Once the enemy is grounded it is reset to false in the landing branch. The names `co` and `checkaddtest` reflect none of this.

I'm renaming `co` to `digCycle` and `checkaddtest` to `pushingThrow`. These names describe what each flag guards. I considered a bigger cleanup, such as turning the dig cycle into an explicit state enum, and decided against it. The problem is readability, and a rename fixes it without touching any logic. The existing comments already explain the intent. They only need the new identifier in place of `co` so they stay accurate.

Both fields are private, so the rename should not reach any other script. I'll still search the project for any reflection or string-based access to these names, though that seems unlikely. `co` is a short token and could match inside other identifiers or comments. I'll rename it by symbol rather than with a text replace, so that names like `coFire` and the StartCoroutine call are left alone. Each flag has exactly the same set, clear and read sites as before, so the conditions keep the same semantics.

Because behaviour is meant to stay identical, a test should pin down two things. First, a second dig-up must not start while one is in progress, and a new one must be possible after the clear that happens before WaitForDigDown. Second, a thrown enemy must keep receiving ThrowForceX each airborne frame until it lands, and then stop. A quick play check of approaching, digging up and throwing the enemy should confirm nothing moved.